Compute_Ramp_Speed declares a local that it assigns only to return it straight away. A trailing comment there also says "and then find the SpeedValue", which no longer reads cleanly. Tidy the method so it reads directly and its comment stays accurate. Its results must stay identical for every input.

Compute_Ramp_Speed declares SpeedValue at the top. It returns 0 early when StartColor minus EndColor is zero, which also avoids the division. Otherwise it stores ceil(1 / (|StartColor − EndColor| / ChangePeroid) × 250) in SpeedValue and returns it on the next line. The local adds nothing. The inline comment explaining 250 as 5000ms/20ms then trails off into "and then find the SpeedValue", which refers to a variable that doesn't need to exist. I'll return the expression directly, drop the declaration, and trim the comment so it ends at "the time to finish color change".

I'm deliberately not rewriting the arithmetic as 250 × ChangePeroid / gap. The existing comment already documents that equivalence. Changing the floating-point order just for tidiness could shift a ceiling result at an exact boundary, and the goal here is purely cosmetic. The zero-gap guard stays as it is. The other files show the same cleanup elsewhere: a temporary in the speed callers goes away, confusing touchpad and light-bar variable names are renamed, and a discarded Width.ToString() call is removed. If there's a test, it should pin the documented values: a gap of 100 with a period of 2 gives 5, a gap of 255 gives 2, and equal colours give 0.